The loading-dialog test (and the code it exercises) refers to the status singleton, its item list and the status item's fields only through long, unreadable hex-style names. Nobody can tell from the test what a "type" or "key" is, or what is being counted. The test should read in plain terms while still checking the same behaviour.

The test LoadingDialogListsOneLinePerStatusItem gets the shared ArrayList through an unclearly named class, its instance accessor and its items field. It then adds three status items whose two fields carry the kind (0, 1, 2) and the key text. The assertions check three things: the list lines ("key0", "src . key1", "dst . key2"), a progress bar maximum of 3, and the cancel button text "bhb". A final item of kind 7 must make the LoadingForm constructor throw an Exception whose message is "7". The same opaque names are being replaced across the project: the LoadingForm constructor will use LoadingStatus.GetInstance().Items, StatusItem.Kind, StatusItem.Key and LoadingStatus.GetText. So the test has to switch to those names too, or it stops compiling.

I only rename symbols. The assertions, the test data and the finally cleanup stay exactly as they are. The point is that the same behaviour stays pinned down under readable names: one line per item, qualifier prefixes for kinds 1 and 2, and a throw on an unknown kind. Other tests that use the renamed types, such as DialogTests, need the same update.